Filing the monthly/quarterly income tax return fails when a company name contains "&", "<" or ">". Names such as "A&B Trading Co." are common. The submit XML is built by plain string concatenation, so such a name makes the document malformed and the filing is rejected. The same happens with the legal representative's name, the head-office and branch names in the branch allocation table, and the domestic/foreign enterprise and shareholder names in the foreign-enterprise report. These names should reach the tax bureau exactly as entered, in well-formed XML, so that filing works whatever characters they contain.

The submit routine builds one large XML string with a StringBuilder, appending each value between literal open and close tags. Nothing is escaped. The comment near the top says this directly: a company name containing "&", "<" or ">" makes the document malformed, and the same applies to every free-text value appended after it. Free-text names are the values most likely to hold these characters. They are App.SelectedQYXX.QYMC, which is written to nsrmc in both the header and the slxx block, and App.SelectedQYXX.QYFRDB, written to fddbr. Also included are the head-office name QYSDS_FZJGSDSFPB_2014_NSRMC written to zjgmc, each branch FZJGMC written to fzjgmc, the enterprise names WGQYMC and WGQYMC_WW written to wgqyzwmc and wgqywwmc, and the shareholder names CGGDMC and CGGDMC_WW written to cggdzwmc and cggdwwmc.

The proper long-term fix would be to rebuild the document with XmlWriter or XDocument, which escape values automatically. This method runs to thousands of lines, though, and the server depends on the exact element order, so rewriting it carries far more risk than the bug justifies. I will wrap each of these name values in System.Security.SecurityElement.Escape at the point it is appended. That call replaces &, <, >, " and ' with their entity forms. Quotes and apostrophes do not need escaping inside element content, but escaping them does no harm, because any XML parser decodes them back. The tag text and the order of elements stay exactly as they are.

Edge cases. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a missing QYMC or QYFRDB produces the same empty element as today. Where the code already calls Trim() inside the IsNullOrEmpty check and then appends the trimmed value, I escape the trimmed value, so the whitespace behaviour stays the same. Those existing Trim() calls would still throw on a null value, exactly as they do now. That is not part of this fix. The else branches that write empty elements need no change.

The comment at the top of the header block also has to change. It must say that the company, branch and shareholder names and the legal representative are now escaped, and that any other free-text value containing markup characters still makes the document malformed. Other values such as the taxpayer number nsrsbh, the dates from ConvertToStringForJS and the numeric cells are identifiers or formatted output, so they are very unlikely to contain markup. I will leave them as they are. Any other free-text fields further down still need a look later.

The same nsrmc concatenation appears in the other XML builders: the quarterly B-class return and the verified-collection annual/quarterly paths in the user controls. They should get the same escaping so the bug does not remain in a sibling path, and the B-class comment that warns about company fields needs updating to match.

A test should set QYMC, QYFRDB and a branch and shareholder name to values like "A&B <Ltd>" and build the submit XML. It should then check that the result loads in XmlDocument without an exception, and that reading the inner text of nsrmc, fddbr, fzjgmc and cggdzwmc returns the original strings unchanged. A second case should pass a null QYMC and check that nsrmc is empty. A third should compare the output for a plain name with today's output, to confirm nothing else shifted.